In the method that parses data-recorder form pages, a local boolean array called `flag` holds the checkbox states read from the input. On the rover page it decides whether each threshold field is enabled and parsed, and it is copied into the matching `...Flag` property. The generic name makes the parsing hard to follow and is easy to confuse with those properties. Please give the array a name that says it holds checkbox values, everywhere it is used in the method. Parsing, enabling of controls and stored values must not change.

The method sets up a nine-element boolean array named `flag` near its start, next to `index`, `errorIndex` and `key`. On the rover page of `FormEnums.DataRecorderFormPages`, it uses slots 0 to 3. Each slot takes a checkbox value through `CommonSettings.CurrentSettings.BooleanValue(data[index++])`. That value goes to `InputForm.EnableControl` for the next control. If it is true, the following field is parsed into `DeltaTime`, `DeltaDistance`, `DeltaAltitude` or the bearing threshold; if false, `index` is incremented to skip the field. The value is then copied into `DeltaTimeFlag`, `DeltaDistanceFlag`, `DeltaAltitudeFlag` or `DeltaBearingFlag`. Another page, the one that ends by setting `dataToSend` and `instrumentDisabled`, also reads three booleans into slots 0 to 2.

The problem is readability. `flag[0]` says nothing about where the value comes from. Next to properties whose names end in `Flag`, a reader can easily think the array mirrors those properties. In fact it holds the raw checkbox values from the input row, before they are stored. I want the name itself to say that, so the enable-then-parse-or-skip pattern reads clearly.

I am choosing a rename to `checkboxValues` and leaving it at that. The code does suggest other options. The four repeated blocks could become a loop or a helper, or the array could be replaced by separate named locals such as a delta-time-enabled boolean. Both would change more than the request allows. The four blocks differ in small ways: time uses `NumberValue`, the others use `DistanceValue`, and the bearing block carries its own comment about the parse function. Each block also advances `index` in a set order that must match the form's control layout. Merging them risks a subtle off-by-one. Separate locals would also bring the array's other uses, including the second page, into scope. A plain rename keeps the size of 9, every index and every call unchanged.

Edge cases are about completeness and collisions. Every use of the local inside the method must be renamed, including the reads on the second page. If one is missed the build will fail, which is a safe failure but still worth checking. The new name must not shadow or clash with a field or another local in the method; I will confirm that. The property names such as `DeltaTimeFlag` are different identifiers and stay as they are. On the second page, the three values appear to be read without being stored anywhere within that case. I am not changing that. Whether they are meant to be used needs a separate look and is out of scope for this rename.

Nothing outside the method should need changes, because the array is local. Comments in the rover block talk about "each checkbox" and "that rule" and do not name the variable, so they still read correctly. I will search the method for any other `flag` reference, such as in error handling, so none is left behind.

For testing, behavior must be identical. A test should feed rover-page data with each of the four checkboxes on and off. It should check that `EnableControl` gets the matching boolean for the right index. It should check that the threshold properties are parsed only when the checkbox is on, and that the `...Flag` properties equal the checkbox values. It should also check that `index` ends at the same position, so `Code`, `ShowDistance` and `ShowBearing` are still read from the correct fields. A quick check of the second page should confirm that `dataToSend` and `instrumentDisabled` still come from the same positions.